The VHDL parser's lookahead checks still use raw token numbers such as 8 and 24 in places where named token constants exist. This makes the code hard to read, and it can silently break if token numbering shifts. Every such check should refer to tokens by name.

In the package body declarative loop, the check that decides whether to enter another pass tests LA220_0 against the literals 8 and 24. The rest of the same condition uses names like SHARED, GROUP, CONSTANT and FILE. Elsewhere, the switch cases give these tokens as ALIAS and USE, with 8 leading to the alias alternative and 24 to the use clause. So 8 and 24 are ALIAS and USE, and I can swap in the names without changing the set of tokens accepted. This is the same literal-to-constant cleanup being done in the other declarative and statement parts. I am not changing the grammar logic. If I did, the loop's entry set would stop agreeing with the item rule's switch.

Edge case: this set has no ATTRIBUTE, unlike the process loop. I keep it that way, because adding ATTRIBUTE only here would mismatch the item rule. A test should pin down that a package body with alias and use items still parses, and that END still ends the loop.